The library helper code leaks isolated storage handles. Some file-existence checks get a user store and never dispose it. The album-art loader opens the image stream and never closes it. Over a long library scan, or after many cover images are shown, these open handles pile up. They can keep files locked or exhaust resources. Every store and stream should be released once it has been used.

Right now the cue-sheet scan and the random cover-name loop each call IsolatedStorageFile.GetUserStoreForApplication().FileExists(...) inline, and the store they get back is never disposed. The name loop repeats this until it finds a free "/shared/N.jpg" name, with N from 0 to 999, so a crowded folder can leak many stores. In the album-art loader, OpenFile returns a stream that is passed to bitmap.SetSource and then dropped while it is still open. That file stays open, which probably blocks a later delete or overwrite of the same art.

I will add a small private static FileExists(path) helper. It wraps the store in a using block, and both inline calls go through it. A shared store field would also work, but it would bring lifetime questions into static code, and the rest of the file already uses the per-call using pattern. For the bitmap I wrap the stream in a using block. This is only correct if SetSource reads the image fully before it returns. I believe BitmapImage does that, unlike the media element, which keeps reading its stream while it plays. That needs checking on the device. Tests should confirm that a cover can be deleted right after it is loaded, and that the scan and the name picker still behave as before.